In PreLevelTutorialPanelManager, three tutorial setup routines build an iTween punch-scale options table in a local variable named just `h`. The name says nothing about what the table holds, so anyone reading or changing these routines has to trace the calls to see that it configures the punch animation on `tutorial1Boxes`. I want the variable renamed to say what it is, and the same name used in all three places. The animation must behave exactly as it does now: same amount, local-space flag and duration.

Three places in the class end the same way. Each stores `tutorial1Boxes.transform.localScale` into `tutorial1BoxesSize`, then fills a `Hashtable` called `h` with three entries: "amount" set to half the current local scale, "islocal" set to true, and "time" set to 0.5f. Each then passes the table to `iTween.PunchScale` on the boxes' game object. The first copy has a comment explaining the half-scale punch amount. There is no bug here. The only problem is that `h` is a one-letter name for a table that makes sense only next to the PunchScale call.

I'll rename it `punchSettings` in all three places and leave everything else alone. The keys, values and call order stay exactly as they are, and so does the comment in the first copy. I also considered pulling the repeated block into a small helper, or using `iTween.Hash` to build the table. Either would touch more than asked and would make this more than a rename, so I'm leaving both for later. All three copies get the same name so they still read as one pattern.

Each `h` is a local in its own method, so renaming it can't clash with anything outside. I still need to check that none of those methods already has a local or parameter called `punchSettings`. Nothing outside these methods can refer to these locals, so no other file changes. A test would be a compile, then running each of the three tutorials to confirm `tutorial1Boxes` still punches in local space for half a second, by half its scale.